The delay this method computes for a given exchange speed ignores the speed. Whatever speed is passed, the result is just the extra delay divided by 1000 and truncated. Below 1000 that is zero. So slower lines get no longer timeout than fast ones, and replies at low baud rates can be given up on too early. The returned delay should include each speed's own figure, rounded up, on top of the truncated extra delay.

Right now the method divides additionalDelay by 1000 with integer truncation, then switches on speed. In every case it calls Math.Ceiling on the per-speed figure plus that value and throws the result away. Only the default branch has any effect: unknown speeds raise ModelException with "Unknown type of speed". So the truncated additionalDelay is returned for all six baud rates alike. For 999 or less that is zero. The existing comment describes this as if it were intended, but the Ceiling calls make clear a per-speed sum was meant.

The smallest correct fix stores each Ceiling result back into additionalDelay, cast to uint. Then the return at the end, and the code after the switch, stay as they are. I could restructure into a lookup or a single formula, but I'd rather keep each case's own constant as written and only stop discarding the value. I'll rewrite the comment to say the truncated delay is added to each speed's figure and rounded up. The cast is harmless because Ceiling already yields a whole, non-negative number. Callers that relied on the near-zero value will now wait longer, which is probably what they need.

Tests should check each speed separately. For example, 9600 with an additionalDelay of 0 should give 30 (280000/9600 rounded up). With 2500 it should give 32, which shows both the truncation and the rounding. An unlisted speed should still throw ModelException.